Persistent effects break after a scene change. The cached effect object is destroyed along with the old scene, but the cache still hands back that dead reference instead of a live effect. Persistent effects should keep playing in later scenes, with a fresh object made whenever the cached one is gone.

Today, when isPersistent is set, the method returns whatever is stored in _effectCache as long as the key exists. In Unity, a GameObject destroyed with its scene leaves a stale reference that compares equal to null. The key stays in the dictionary, so the lookup keeps returning a dead object, and every call after the first scene change gets nothing usable. The same code also calls Add when it stores a new entry. That is correct only while the key is known to be absent, and it will throw once I let the creation branch run for a key that still holds a destroyed entry.

My plan is to add Unity's implicit bool check on the cached object to the cache condition, so a destroyed entry falls through to creation. I'll then store the result with the indexer, which overwrites the stale value. I could drop stale keys with Remove instead, or hook scene unload to clear the cache. Both are more moving parts, and the indexer covers both a missing key and a dead one. A test should load an effect, unload its scene, request it again, and expect a live object with no exception. Any other code that assumes cached entries are always alive still needs a look.